The login panel's code carries small readability problems that make it harder to maintain. In the version check, elements from splitting a version string are passed through a redundant string conversion before parsing. The WeChat-login permission callback takes a parameter with an unclear name, and it declares a local and then reassigns it on the next line. I'd like this cleaned up so the intent reads clearly, without changing any behaviour. This is part of a wider naming and tidiness pass across the UI scripts.

In the version comparison inside UILoginPanel, urlInfo and the string from AndroidUnity.au.GetVersion() are each split on '.'. The first three pieces of each are then given to int.Parse with a .ToString() call on them. Those pieces are already strings, so the call does nothing except add noise. Removing it leaves the parsing exactly as it was. An entry that isn't numeric, or a version with fewer than three parts, fails in the same place as before and still reaches the surrounding try.

AndroidCallBackByWXLogin(string bol) takes a value from the Android side, and the handler shows the permission toast and returns when that value parses to 0. So it carries a permission-granted result, and I'll rename it to granted so the check explains itself. The name of a Unity message callback matters to the native caller, but the name of its parameter doesn't, so the bridge should be unaffected. It's still worth confirming on the Android side that nothing depends on it, probably by checking that only the method name is referenced. The isPermission local is currently set to false and then overwritten straight away by the CallStatic<bool>("GetIsPermissions") result. I'll fold that into a single initialised declaration.

I'm deliberately not restructuring anything further: the int.Parse call on granted, the GetIsPut early return, the debug logs and the major-update logic stay as they are. Because this is purely cosmetic, no new test is needed. What has to hold is that a callback value of 0 still shows the toast, and that the version comparison gives the same result for the same inputs.